The audio filter view model's five setters (State, Type, Freq, Boost, Q) each repeat the same compare-assign-notify boilerplate by hand. It is noisy and easy to get wrong when another property is added. I want these setters to use the standard property-change pattern the view model base already supports. Bindings must still update, and the filter-changed event must still fire only on real value changes.

Right now each setter compares the backing field with the incoming value and returns early if they are equal. Otherwise it assigns the field and calls OnFilterChanged with nameof of the property. OnFilterChanged does two things: it calls NotifyOfPropertyChange for that name, then raises AudioFilterChanged. So two separate concerns go through one virtual method, and it takes a string only so it can forward it. The base class probably offers a Set(ref field, value) helper, as Caliburn-style PropertyChangedBase does. That helper does the equality check, the assignment and the change notification, and returns whether the value changed. I still need to confirm that the base class really has Set and that it raises the notification with the caller's property name.

I'll have each setter call Set and, only when it returns true, call a parameterless OnFilterChanged. OnFilterChanged then just raises AudioFilterChanged. I prefer this to keeping the string parameter and adding a base call alongside. That would either notify twice or leave notification in two places. Changing the signature of a protected virtual breaks any subclass override, so I need to check for overrides in the project. No ordering change: the property notification now fires inside Set, before the filter event, which is the same order as now. Set probably uses EqualityComparer rather than ==, so float equality behaviour should match except for NaN. A test should check that setting the same value raises neither PropertyChanged nor AudioFilterChanged. It should also check that a new value raises each one exactly once, with the right property name.